Playing a tone can leave audio tracks unreleased or release the wrong one. A stereo tone may never fire its end-of-playback callback, and an uninitialized track is still written to and never freed. Each tone should play and then release its own track reliably.

Right now the method sets the notification marker at tone.Length / 2 and attaches a MarkerReached handler that calls Release on the _audioTrack field. It then plays only if the state is Initialized, but writes the buffer whether or not it is. The marker position is counted in frames. Halving the byte length only matches the frame count for one channel with two-byte samples, probably 16-bit PCM. With more channels the marker lies past the end of the data, never fires, and the track leaks. The handler also reads the field when it fires, not when it is attached. If another tone is built before the marker is reached, the handler releases the newer track and the older one leaks.

I capture the track in a local and use that local in the handler, so each handler releases the track it belongs to. If the track is not Initialized, I release it and return before setting the marker, playing or writing. I divide the byte length by 2 × ChannelCount, which keeps the two-byte sample assumption. Tests should check that a stereo tone triggers its release, that back-to-back tones each release their own track, and that an uninitialized track is released without any write.